This file's using block imports many namespaces it never uses, including Renvaren.Forms, MobileCrm.Services, MobileCrm.Configuration, MobileCrm.Menus, the Wizards and Dashboards namespaces and Renvaren.LocalDatabaseSQLite. Trim the list to what the code actually needs. Fewer needless dependencies make the file easier to read and to move between projects.

The header pulls in twenty-one namespaces. The body seems to rely only on MobileCrm.UI, System, System.Collections.Generic, MobileCrm.Data, System.Collections, Renvaren.Controls.CommonControls, Microsoft.Identity.Client and MobileCrm.Data.Online. The rest are probably leftovers from code that moved elsewhere. Another controller in the same cleanup drops a similar set. Since the email sync and integration helpers are being reorganized into their own types, now is a good time to cut the stale imports, so the file no longer appears to depend on forms, wizards or the SQLite layer.

I am removing directives only, not switching to fully qualified names. No behavior changes. The risk is a type or extension method that resolves through one of the dropped namespaces. Building the project is the real check: any missing name fails compilation, so no new runtime test is needed. Existing tests should still pass unchanged. I also need to confirm no extension method silently binds differently once a namespace is gone.